The spheroid record's conversion to a factory object names its local variable `obj2`, an unclear name that suggests a first object exists when there is only one. Rename it to plain `obj` for readability, with behaviour unchanged.

In `toObj`, I build a single `PeFactoryObjSpheroid`. I set its header name and code, with the authority name and version taken from the code range for category 0x800. I copy the axis and flattening across unchanged and return the object. The variable holding it is called `obj2`. That numeric suffix is confusing, because no other object exists in the method. So the fix is only a rename to `obj`.

I am not extracting a helper or restructuring the header setup. That would widen a readability fix into a behavioural one. The range lookup, the `setName` and `setCode` calls, the direct field copies and the return value all stay exactly as they are. The variable is local, so no other code needs to change. Existing tests should still pass, and any test that checks name, code, authority, axis and flattening on the returned object should behave identically.